The "open" situation of a financial entry goes by several names in the code: Aberta, ABERTO, EM_ABERTO and PR all show up where an open receivable or payable is meant. Each report, counter and screen picks whichever spelling its author knew. Nothing guarantees that they all produce the same stored text, so an open entry saved by one screen could be missed by a filter written elsewhere. The open situation should have one canonical name that every caller uses. The open-receivables report screen, with all its groupings, must then filter on exactly the value that saving an open entry writes.

The open-receivables report screen has one call method per grouping: callPorVencimento, callPorEmissao, callPorCliente, callPorClienteResumido, the Dia Base call, callPorVendedor, callPorPlanoContas and callPorAdminCartao. Each builds its own parameter object from the same filter set. Every one of them passes the situation as Financeiro_Conta.SITUACAO.Aberta.toStringDescription(), and the comment above the first call says the situation is always "open". So the whole screen hangs on that one enum member and the text its description yields.

Elsewhere the same idea is spelled differently. The receivables edit screen checks the selected situation against SITUACAO.ABERTO when it zeroes the settled amount. The count queries for open receivables and payables filter on ABERTO. A per-client query uses EM_ABERTO, and a cheque lookup in the payables area uses PR. I would have to read the enum to know whether these members share a description string. Either way the design is fragile: anyone adding a filter has to guess which member matches what saving an open entry writes, and a wrong guess makes a report or counter quietly undercount.

The fix is to settle on a single member, ABERTA, and point every caller at it instead of keeping aliases. I could make the old names alias the same description, but that keeps several spellings alive and invites the same drift again. Tidying only this report screen would leave the counters and the edit screen on their own spellings. So I am renaming across the code: this screen's eight call sites, the edit screen's comparison, the count queries, the per-client query and the cheque lookup. The other files that reference the old members probably need the same treatment, and I still need to search the rest of the project for any leftover Aberta, ABERTO, EM_ABERTO or PR use. Any reference I miss will fail to compile once the old members go away, which helps.

The edge case to weigh is stored data. If the old members produced different description strings, rows already in the database could carry a spelling that no longer matches the canonical one, and the switch would hide them from reports. I need to check what each old member's description was against what ABERTA produces, and whether existing rows need migrating. Nothing else in these report calls changes. The date ranges, the Dia Base placeholder range of today to today with its real IntRangeVr filter, the ordering cast and the by-client extras stay as they are. Only the situation argument changes.

Because the edit screen compares the combobox value to the description, its situation combobox must offer the canonical ABERTA text. Otherwise the settled amount will never reset to zero. That list is populated elsewhere and still needs a look.

For a test, I want the round trip to be checked, not just the names. The test should save a receivable with Situacao set from SITUACAO.ABERTA, put it through a real flow such as receiving it at an open register with a new instalment, and assert on the stored results. That includes the link fields between the received entry and the new one, and the "Caixa" screen name on the new entry's origin. A companion check should confirm that the open counters and the open-receivables filter find an entry saved that way. That pins down that the value written and the value filtered on are the same text.